Two first-run problems need fixing. When the application starts without its shipped database, updating the language pack fails, because the language tables it writes to do not exist yet. Separately, saving settings with a temp directory written in Windows style (backslashes, nested folders) does not create the intended folder on systems that use forward slashes. Both should work on a fresh install on any platform, and the tests should prove it.

The language update routine in AutoWorks starts by deleting from SK_Languages and then refills the tables. It assumes SK_Languages, SK_LanguageTips and SK_LanguageMax already exist. With no database on first start, that assumption fails. I'll have the routine create all three tables if they are missing, each with ID, LangType and LangText columns, before the deletes run. That is simpler than seeding a schema elsewhere, and it makes the update self-sufficient. The test base class should also start every test from a clean state: copy Pristine.db over the configured database when Pristine.db is present, otherwise delete the database so the test is a real first start. In GateTests, asserting the "Language updated." message only shows that a dialog appeared. Counting the rows in SK_LanguageTips through QuerySQLite checks the data that actually landed, and I'll still check that the last dialog rejects the invalid none.lng path.

For the temp path, the directory-creation code passes a backslash path straight to MkDir. On a platform where the separator is "/", that probably produces one oddly named folder instead of nested ones. I'll replace the backslashes with Path.DirectorySeparatorChar before calling MkDir. The settings test should use a nested path, Dir & "\temp\sub". It should then assert that the folder exists at Dir & "/temp/sub" and that the stored text round-trips exactly as typed, backslashes included. The code that walks the path via GetLeftStr2 still needs a look to confirm each intermediate folder gets created.